The canvas test clicks the "next" and "before" links by reaching into the form's private handler methods by name. If a handler is renamed or rewired, the test goes wrong or keeps passing without checking anything. It should click the links the way a user does, so the real event wiring is exercised.

Right now the canvas test calls lnkNext_LinkClicked and lnkBefore_LinkClicked through callPrivate, passing the link and Nothing as the event args. That skips the LinkClicked event completely, so the test never checks that the handlers are wired to lnkNext and lnkBefore. It also breaks on any rename, and it hands the handlers a null argument they would never get from a real click. Other tests are moving the same way: menus use PerformClick and tab changes go through tabContents. LinkLabel has no PerformClick, though.

So I use the shared clickLink helper. It invokes LinkLabel's protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from the link's first entry in Links. The event then fires through the normal path. Reflection is still used, but only on the framework's own method, not on the form's private handlers. The test's assertions stay the same: the plan entries (0, 0, 0) and (0, 0, 2), and the dati in listFloor(2), after moving to the next level and back.